The Options screen's designer fields still have the default names label1, label2 and comboBox1. Anyone reading the form code or the UI tests has to trace each one back to see that it is the "When it's your turn" label, the "Hide players" label and the turn-indicator combo box. The Confirm screen has the same problem with label1 and with a timer called confirmBuyIn. These controls should be named for what they do, so that the layout code, the change handlers and the tests that look controls up by name read clearly. Behaviour and appearance must not change.

In the Options designer, the turn-alert dropdown is called comboBox1 and its caption is label1. The "Hide players" caption is label2. The neighbouring controls already have meaningful names: hidePlayers, autoPost, checkBoxFourColorDeck, hiddenLinkLabel. The default names only cost readability, and they make the code-behind hard to follow. There, the layout stacks comboBox1 under label1, then label2 under comboBox1 with a 3-pixel gap, then hidePlayers under label2. The code-behind also fills comboBox1 with four items whose order is the stored registry value, and it attaches comboBox1_SelectedIndexChanged only after the saved value has been loaded.

I will rename the three fields to turnIndicator, turnIndicatorLabel and hidePlayersLabel. Those names match the existing hidePlayers combo and the Statics names the code already uses (TurnIndicator, TextHidePlayers). The handler becomes turnIndicator_SelectedIndexChanged, following the control_Event pattern the designer uses. Everywhere the old names appear also has to change: the field declarations, the instantiations, the property blocks, the Controls.Add calls and the comment headers in InitializeComponent. I considered leaving the designer alone and only renaming in the code-behind, or adding wrapper properties. Either would leave two names for one control, so a straight rename is cleaner.

The Name property strings have to change as well, not just the field identifiers. The UI tests find controls by string through Box<ComboBox>(options, "comboBox1"), so those strings must become "turnIndicator". Otherwise the lookup fails at runtime rather than at compile time. I need to keep everything else the same: the order of Controls.Add, TabIndex 0 on the combo, and every location, size, colour, font, Visible flag and text. The Controls order affects z-order, and the layout code sets positions again at runtime, so only identifiers should move. The handler-attachment order and the item order also stay as they are, because saved settings depend on the item indexes.

The Confirm form has the same issue and gets the same treatment. Its label1 becomes timeLeftLabel, matching its "Time Left to Act" text. The timer field, confirmBuyIn, becomes timer, which is probably clearer since it already fires timer_Tick and only drives the countdown. Any code-behind on Confirm that references confirmBuyIn or label1 needs updating, and so does any test that looks those controls up by name; I still need to check for these.

Edge cases are limited because this is a rename. The main risks are a missed string reference, such as a reflection or name-based lookup elsewhere in the tests or the app, and a designer comment left behind. I will search the whole solution for comboBox1, label1, label2 and confirmBuyIn, including the string literals, before finishing.

The existing Options tests are what should pin this down. Shown(options) reads the turn indicator, hidePlayers, autoPost and four-colour state by control name. The round-trip test sets the turn-indicator index to 3 and checks that it persists. The alert test sets index 2 and captures the vibrate output. With their lookups changed to "turnIndicator", passing tests show the control can be found under its new Name, that the handler still fires only on user changes, and that the default "0 0 True False" state with nothing stored still holds.